When a subtree has no positive maximum relative path length, the filesystem path builder falls back to a hard-coded 120. That number can drift from the shared configuration default. The fallback should follow the one configured default so the limit stays consistent everywhere.

Today the path builder cleans the relative path first. It splits it on '/', drops empty segments and swaps any invalid character for '_'. Then it picks the maximum length: subtree.MaxRelativePathLength when that is greater than zero, otherwise the literal 120. When the cleaned path is longer than that maximum, it is shortened using a SHA1 hash. The literal repeats a value that belongs with the configuration models. If the configured default ever changes, this fallback quietly disagrees with it. So I want the fallback to read SerializationRootConfiguration.MaxRelativeItemPathLengthDefault, which means importing Sitecore.DevEx.Configuration.Models. I still need to confirm that the constant's value matches 120. Otherwise, paths written before and after this change would be hashed differently for subtrees that leave the limit unset.

I am keeping the condition that a zero or negative subtree value falls back to the default. A test should cover three cases: an unset limit uses the shared default, a path exactly at the limit is left as is, and a path one character over gets hashed.